The log row layout is hard to read and easy to break. Row keys are labelled as an id and a generation, but they really hold a line number and a wrap continuation index. The list of a line's search matches has a name that suggests notices. The text width is worked out with bare numbers for the gaps after the timestamp and the source, so it can quietly drift from how the view actually spaces those columns. I want names that say what these values are, and one shared source for the gap sizes. Rendering should stay exactly the same.

LayLogRowsHandler builds one LogViewRow per visible slice of a log line. Each row's Key is a tuple of the line number and an index that is 0 for the first slice and counts up for wrapped continuations. The tuple's elements are named Id and Generation, though, and the doc comment on LogViewRow talks about Generation making keys distinct. Anyone reading the forward cursor over the standing rows sees `standing[atNext].Key.Id < line.Number` and has to work out that "Id" is a line number. I'll rename the elements to Line and Continuation and reword the doc comment to match. Tuple element names don't take part in equality, so keys compare exactly as before. Any other code that reads `.Id` or `.Generation` off a row key has to be renamed too, probably including whatever the view uses as its render key, and I need to search the project for those.

The local `noticeOf` holds the search occurrences that fall on the current line. The name reads like it relates to `IsNotice`, which is a separate flag on the line. I'll call it `lineOccurrences`. It is still cleared per line, filled from the forward cursor over `occurrences`, used to drop unmatched lines when `query.Filtered` is set, and passed to `PiecesOf` for both the unwrapped and the wrapped paths. Nothing about its lifetime changes.

The real risk is the width sum. It currently subtracts `stampColumns + 2` when timestamps are shown and `sourceColumns + 1` when there is a source. Those 2 and 1 are the gaps the view draws after the instant and after the source. If someone changes the view's spacing, this handler keeps computing the old width, and wrapped text will overflow or fall short. I'll give LogView named constants for the two gaps, GapAfterTheInstant and GapAfterTheSource, and use them here. The view should read them from the same place, which I still need to check and wire up. I prefer this to passing the gaps in on the LayLogRows query: they are fixed layout facts, not per-call inputs, and a constant keeps the query shape as it is.

The edge cases are the conditions around those terms, and they stay as they are. The stamp term applies only when `query.Timestamps` is true. The source term applies only when `sourceColumns > 0`. The result is floored at 1 by `Math.Max(1, …)`. The constants must equal 2 and 1 so that the comment's example still holds: 120 columns, a 19-wide stamp and a 10-wide source leave 120 − 21 − 11 = 88. If either value ever changes, that comment must change with it.

The reuse shortcut copies standing rows for a line when it lies within `before.Last` and `before.MarkedUpTo` and isn't the old or new selected line. It depends on the key's first element being the line number, and the rename only makes that dependency visible. The occurrence cursor still assumes occurrences are sorted by line.

Tests should pin the text width. They should check 88 for the 120/19/10 case, check the width with timestamps off and with no source, and check that a very narrow view clamps to 1. They should also check that a wrapped line yields keys (line, 0), (line, 1) and so on, that unchanged lines outside the selection reuse their earlier rows, and that filtering still drops lines without matches.